The tuition (tutorial) battle script builds its scripted casting and result parameters using the nested cast-type and battle-result enums on CastingParams. Those enums are being retired in favour of the plain values the rest of the battle code and the server already use, so the tutorial no longer builds. The scripted tutorial moves and the final forced win still need to go out with the same type and result values as real player actions, so the tutorial plays and ends exactly as it does now.

The tutorial script fills in a CastingParams object by hand for every scripted step: the skill id, the casting ship, the operation count from TuitionBattleDataMgr, the cast centre cells, and a type byte. Today every one of those steps sets the type by casting CastingParams.CastType.Attack to a byte. The closing step builds a result block the same way, marks battleFinished as true, forces battleResult by casting CastingParams.BattleResultType.Win to an int, and sets its own type from the same Attack member. The comment there says the result is always a win for the local player regardless of the counts computed just before.

The need comes from CastingParams itself. Its nested CastType and BattleResultType enums are going away, and the type field is meant to be filled from a named constant on CastingParams that describes a normal push action. Every reference in this script to the old enum members stops compiling once they are gone, so the tutorial has to move with it.

For the type, I use CastingParams.TypeNormalPush in all eight places: the two skill casts with ids 104001 and 108001, the five default-skill casts with skillId 1, and the result block. I could keep a local copy of the old enum in the tutorial code, but that would let the tutorial drift from what the live battle path sends, which is the opposite of what a scripted replay of real moves should do. I still need to confirm that TypeNormalPush has the same numeric value that Attack had; if it differs, the replayed tutorial moves would be read as a different kind of action, so that check comes before anything else. Probably Attack was the plain push type all along and only the name changes.

For the result I write the literal 1. There is no replacement constant for the win result on CastingParams, and I do not want to invent one in this file just for a single use. The surrounding comment already explains that the tutorial always ends in a win, so the intent stays readable. I need to check that BattleResultType.Win was 1 and that whatever reads battleResult on the receiving side still treats 1 as a win for the caster; the casterPlayerUin and targetPlayerUin are set from LocalPlayer and RivalPlayer, so a wrong value would report the tutorial as lost or drawn.

Other places that referenced the removed enums, such as the live battle code and any decoding of battleResult, have to be updated at the same time, which is why other files change too. I should search the whole project for CastType and BattleResultType to make sure nothing is left, including code that switches on the type byte and may have used Attack as a case label.

A test should drive the tutorial through each scripted step and assert that every CastingParams it produces carries the same type byte as a normal player push built by the live path, and that the final result block has battleFinished true and a battleResult the result handler classifies as a win for the local player. A simple value check that TypeNormalPush equals the previous Attack number, and that 1 is the win code, would catch a silent renumbering later.